Deleting a search engine in the Options window does not work properly. The entry vanishes from the list on screen, but the engine itself stays in the program's search engine list. Deleting an engine should remove it from that list as well.

In cmdDel_Search_Click I take the selected item's Tag as a clsWiki, call clsWiki.SearchList.Remove(oWiki.Name), and then remove the ListView item. The loop that fills lstSearch iterates SearchList as clsWiki objects and reads oWiki.Name from each one. So SearchList probably holds the engine objects and is not keyed by name. Passing the name string to Remove then matches nothing, and the engine survives while the screen looks right. The old comment claiming the list is keyed by Name is wrong, so I'll correct it.

The fix is to remove the same object I got from the Tag. The fill loop stores that exact instance, so this is reliable even if two engines share a name, which a match on the name would not be. I keep the ListView removal after it, while the item is still selected. I still need to check how SearchList is declared and whether it gets saved somewhere else. A test should open Options, select an engine, fire the delete handler, and assert that SearchList no longer contains that instance and that the list item is gone.